The message constant that asks for persistent data managers to be written is named `g`. Its value is "WritePersistantDataManagers", but nothing in the name says what it does, so code that subscribes to it or compares against it is hard to read. Give it a descriptive name that matches its value.

Right now the data manager registers `MsgSystem.g` in three places: it adds it to `GroupMessageList`, maps it to `TryWritePersistantEntityManagers` in `ProcessActions`, and subscribes to it at `MsgPriority.Normal`. `OnMvpMsgreceived` also compares the incoming message against `MsgSystem.g` before it queues the message. The constant's value is the string "WritePersistantDataManagers", but the name `g` hides that. Someone reading the comparison cannot tell which message triggers a write.

I'll rename the constant to `WritePersistantDataManagers`, so the name matches its value, including the existing spelling. Then I'll update all four uses here. The string value does not change, so any sender that passes the literal still matches, and the behaviour stays the same. Because it is a public const, other references to `g` elsewhere in the project still need a look, or the build breaks. A test should confirm that publishing "WritePersistantDataManagers" is still queued and handled, and that other messages are still ignored.